The client scripts our pages register, such as the call that opens RTF.aspx in a popup, are written as bare JavaScript statements with no terminating semicolon. They should all be properly terminated statements so they don't depend on how the browser or ASP.NET joins the emitted script.

In the Form VII-G handler, the page stores the file name and RTF text in Session under "sFilename" and "sRtfVal" and redirects to ~/ITForms/UPVAT/RTF.aspx. It then registers "window.open('RTF.aspx')" through ScriptManager.RegisterClientScriptBlock, with the page's ClientID as the key and script tags added. The statement relies on automatic semicolon insertion. That probably works while the block stands alone, but it is fragile if registered scripts are ever combined or followed by other code. The same unterminated form recurs in the other FormSt, UPVAT, MPVAT, Form29B and challan pages, including the "PartBCCala()" and alert calls, so I am fixing them together rather than only where a symptom appears.

The fix only appends ";" to each script string. Keys, arguments and the surrounding session and redirect logic stay as they are. In this handler, and in several others, the registration comes after Response.Redirect, which by default ends the request, so that script probably never reaches the browser. That needs a separate look. A test should check that each rendered script ends in a semicolon, and that a non-redirecting page such as FormSt_7 still opens RTF.aspx.